Menus built through this constructor are not put into the shared menu collection, so code that works on all menus never sees them. Menu navigation can also stall when the elapsed-time input buffer lands exactly on its limit. Both should work reliably.

The constructor stores the menu-change callback and content manager and then loads the fonts, but it never registers the instance in `Menus`. Anything that iterates or looks up menus through that collection therefore misses these menus. I am adding the instance to `Menus` early in the constructor, before the font loads. Registering here and not at each call site means no creator can forget it. No other files change along with this one, so I still need to check for call sites that add menus themselves; otherwise a menu would end up in the list twice.

In the update method, `InputBuffer` only grows while it is below `InputLimit`, but keys are only read when it is strictly greater. If the buffer reaches exactly `InputLimit`, it stops growing and the strict check never passes, so keyboard input is dead until something resets it. Changing the check to `>=` fixes that. A test should push the buffer to exactly the limit and confirm that an Up press is handled. It should also confirm that a new menu shows up once in `Menus`.